Two enums in the model lack options the app needs. The load-calculation option enum (alongside 暖房負荷のみ) has no option for the R6 load calculation's "all-air-conditioning-hours average" maximum. The enum containing 自然換気 has no "常時居住UA値" choice. Without these members, data using these methods cannot be represented or chosen in the UI.

The first enum currently ends at 暖房負荷のみ = 3. The other enum ends at 自然換気 = 4. Each member carries a Display name, which the UI probably uses for labels. I append 全空調使用時間平均 = 4 and 常時居住UA値 = 5, each with its Japanese Display name and a doc comment. Appending keeps every existing integer value fixed, so stored data and serialized values keep their meaning. Renumbering or inserting in the middle would break that.

The new UA choice is not valid for rooms that belong to a load area. I note that in its summary. Enforcing the rule belongs to validation elsewhere and still needs a look. Switch statements and combo sources over these enums probably need new cases, and the load calculation must handle the R6 average mode. Tests should pin the numeric values 4 and 5 and the Display names, and should check that existing values are unchanged.